The main window does not come back at the size it had when the program last closed. Each start it opens at a different size, and that altered size is saved again at exit. The stored width and height should be restored exactly, every run.

The constructor applies the size right after LoadPreferences. If WinLastWidth is over 300, it uses WinLastWidth and WinLastHeight; otherwise it uses WinDefWidth and WinDefHeight. It then clears WinIgnoreSize. The form probably scales itself to its font after that. Because WinIgnoreSize is already False, the scaled size probably replaces the stored values, so the saved size drifts from run to run. I will apply the size in pEdit_Load instead, once scaling is done. The constructor only sets WinIgnoreSize to True, and pEdit_Load clears it after applying the size. Keeping the flag True longer is the simplest fix. Trying to correct the size for the scale factor would be more fragile. The width-over-300 rule moves over unchanged, and it still covers a width of 0 when nothing was saved.

The test must start from an existing preferences file. So RunMain has to keep Preferences.gpr as well as the layout, and I will rename its keepLayout option to keepSaved. The test writes a width of 1000 and a height of 700, runs the program twice, and then checks that the file still holds exactly those values.